The registry helper class carries two P/Invoke declarations for the same Win32 open-key call. One is a separate public entry point used only by the last-write-time lookup, while the existence check uses the other. There are also leftover oddities: a temporary variable that exists only to be returned, redundant casts on zero comparisons, and a hive variable misleadingly named as if it held a string. I want the class tidied so it relies on one declaration and reads clearly. Behaviour must stay exactly the same, including which registry views are tried and in what order.

The class declares `RegOpenKeyEx_DllImport` as a public extern bound to advapi32's `RegOpenKeyEx` and returning `int`. The last-write-time method uses it to open the child key, first with `QueryValue | WOW64_32Key` and then with `QueryValue | WOW64_64Key`. It returns `DateTime.MinValue` only if both attempts fail. `CheckExistence` calls a different declaration, `RegOpenKeyEx`, which returns `uint` (its result goes into `uint res2`). It tries the 64-bit view first and then the 32-bit view. Two bindings to one native function is duplication with no benefit, and the extra one is public, so it widens the class surface for nothing.

My plan is to delete `RegOpenKeyEx_DllImport` and point both calls in the last-write-time method at `RegOpenKeyEx`. The `!= 0` checks work the same against a `uint` as against an `int`, because success is zero either way. The argument list I already pass is `hKey`, `childKey`, 0, the combined SAM flags as `int`, and `out res`. It should match the existing signature, because `CheckExistence` passes the same shape of arguments: a base key pointer, a path, 0, an `int` SAM value and an `out IntPtr`. I still need to confirm that `hKey` there has the same type as `baseKeyPtr`, probably `UIntPtr`, and that `res` is an `IntPtr`. If they differ, the compiler will say so.

I could go the other way and keep the `int` version, then switch `CheckExistence` to it. The uint-returning declaration is already the one the close/existence path is built around, and `res2` is typed to match it. Keeping that one means touching fewer lines, and it makes the public duplicate the thing that goes away. The order of view probing differs between the two methods: 32-bit first for the timestamp, 64-bit first for existence. I am deliberately not changing that, because this is a tidy-up and reordering could change which key's timestamp comes back when both views hold one.

The remaining edits are cosmetic. I will return `DateTime.FromFileTime(lpftLastWriteTime)` directly instead of going through `res2`. The `(uint)0` casts become plain `0`, since `res2` is already `uint` and the literal converts implicitly. In the value-reading method I will rename `baseKeyString` to `baseHive`, because it holds a `RegistryHive` and not a string. I will also drop the `Microsoft.Win32.` qualifier in its comparison, since the bare `RegistryHive` name already resolves in the surrounding lines.

Before removing the public extern, I need to search the rest of the project for any caller of `RegOpenKeyEx_DllImport`, because its public visibility means something outside this class could use it. The task names only this class, so I expect no hits. The search is still cheap insurance, and the build will catch anything I miss.

For testing, I want checks that pin down the timestamp lookup. An existing key under HKEY_CURRENT_USER should yield a non-minimum `DateTime`, and a missing path should yield `DateTime.MinValue`. On a 64-bit system, a key present only under the WOW6432Node view should still be found by both the timestamp and existence methods. `CheckExistence` should keep returning true for present keys and false for absent ones. The value-reading method should still pick the 64-bit LocalMachine view on a 64-bit OS.